Other modules describe Exchange server versions by their own names: the Exchange server module (054) says "Auto Detection" for an unknown version, and the Exchange environment (023) and Exchange connector (027) use names like Exchange2007, Exchange12 or EXV80. Those names do not map onto ExchangeServerVersion today. The enum should accept them as aliases of the existing versions, so the modules' values can be read and converted without a custom lookup.

ExchangeServerVersion currently has Unknown = -1, then Exchange_2000, Exchange_2003, Exchange_2007 and Exchange_2010, which take 0 through 3 implicitly. Values coming from modules 023, 027 and 054 use different spellings, so parsing them by name fails. Rather than a separate translation table, I add enum members that alias the existing values. Auto_Detection equals Unknown. Exchange2000, Exchange2003 and Exchange2007 equal their underscored counterparts, and Exchange12 and EXV80 both equal Exchange_2007. Because these are aliases, no underlying number changes, and anything already stored as an integer keeps working. The same approach is going into the tri-state enum elsewhere, where Undefined aliases Unknown for the Active Directory user module (034).

There is one caveat. With aliased members, ToString and Enum.GetName for a shared value may return either name, so any code that formats these values back to text probably needs a look. A test should check that Enum.Parse of each alias yields the expected canonical value, that Exchange_2010 is still 3, and that Auto_Detection is -1.